Activating the scaling tool or desktop position mode with nothing selected should not start scaling or attach the movement gizmo. A selected part that has been deleted (hidden) should not be scalable either. Nothing should be pushed onto the undo stack in these cases.

In the scaling tests, every case so far selects a part before scaling, checks the result, then undoes and redoes. Nothing pins down what `ScalingManager.Instance.ScalingToolActive()` or `DesktopMovementManager.Instance.EnablePositionMode(true)` do when the selection is empty. That state is easy to hit from the desktop UI. A deleted part is another gap: it is hidden with `SetActive(false)` but probably stays in the assembly tree's selection. Whether the managers already guard both cases still needs a look. The test will fix the expected behaviour either way.

I am adding one test, `WithNothingSelectedNeitherScalingNorTheGizmoStarts`. It uses the existing `RegisterScalingPrefabs` and the `WireDesktopGizmo` before-start hook, so the gizmo path is really exercised. It asserts that `GetScalingTool().IsActive` stays false and `MovementObject` stays null. It then selects `A`, deactivates it, and asserts that `CanScale()` returns false. Last, it asserts that `Commands.UndoStack` is empty, so none of these attempts leaves an undo entry.